The route export options dialog refers to export target and provider names that do not match the shared export enums used elsewhere in the app. Because of this, the device list, the export button and the profile filter cannot be relied on to react to the right profiles. Device exports should show the device list and require a chosen device, and undefined targets should block export. DorsaTia Mobile profiles should appear only when the handoff is available.

Today `ExportRouteOptionsViewModel` compares `SelectedProfile.ExportRouteTarget` against `Usb` and `None`. It filters `_allProfiles` on `ExportRouteProviderType.MiTourX` and checks `TdmHandoffService.IstVerfuegbar`. The export window and the profile editor view model are moving to one set of member names: `Device`, `FileSystem`, `BaseCamp`, `Application`, `Cloud`, `Undefined`, and `DorsaTiaMobile` for the mobile handoff provider. This view model still uses the old, mismatched names, so it probably does not compile against the enums. Even if it did, its checks would not line up with what the window actually does with a `Device` target. I will switch `IsDeviceListVisible` and the export-enabled check to `Device` and `Undefined`, and the filter to `DorsaTiaMobile`. I will not add translation shims or a local mapping, because one shared vocabulary is the point. The logic itself stays the same: `SelectedDevice` is still required only for device targets, and the free-edition check is untouched.

I should still check whether the target enum keeps `None` as an alias of `Undefined`, the way `PoiColumnFormat` does. If it does, `Undefined` is the canonical name to use. Tests should confirm three things. The device list is visible only for `Device`. Export is refused for `Undefined`, and for `Device` when no device is selected. `DorsaTiaMobile` profiles disappear when the handoff is unavailable, while the enabled-only filter still falls back to showing all profiles.